On devices whose locale writes decimals with a comma, the gameplay and talent tables misread their decimal values. Values such as the hard-mode speed, talent additions, trigger interval times and trigger offsets are written in the XML with a dot. The numbers players get then depend on the phone's region. These values should read the same, as written, on every device culture.

Today the gameplay parsers (GamePlayInfo, TriggerGroupInfo, TriggerInfo) and the talent parsers (TalentBaseInfo and its subclasses such as CoinAdditionInfo) call float.Parse on attribute strings with no format provider. That uses the current culture. Where the decimal separator is a comma, a value like "1.2" is not read as 1.2. It either fails to parse or, with "." as the group separator, it becomes a much larger number. The tables are authored with dot decimals, so the fix is to pass CultureInfo.InvariantCulture at each float.Parse of those attributes: intervalTime, offset, timeBetweenSpawns, delayTime, rotation, closeDistance, height, HardModeSpeed, Addition, Rate and CDTime. I considered forcing the thread culture at boot instead. That would hide the problem but also change UI formatting, and any later parse outside that path would still break. Being explicit at each parse keeps the behaviour local. Integer parses are probably unaffected by the decimal separator, so I leave them alone, though other float parsers elsewhere still need a look.

The test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, the case that misreads most badly. It then boots and checks that G_Race's HardModeSpeed is 1.2f and that talent 1 level 1's Addition is 0.05f. It also parses an inline group shaped like what LinqToXml.CreateTriggerGroup writes, to pin intervalTime at 0.5f. The culture is restored in a finally block so other tests are not affected.